The gear-shift coroutine in BikeSoundController takes the gear the bike is leaving under a parameter name with a member-field prefix. Readers take it for class state, which makes the engine pitch logic hard to follow. The parameter should be named for what it is, with no change in sound.

GearShift starts a shift by lowering pitchFactor from oldPitchFactor to 0 over m_gearShiftTime. It takes the gear being left as a parameter called m_geare. If that gear is 0, the pitch is lerped between m_lowPitch and m_highPitchFirst; otherwise it uses m_highPitchSecond. Everywhere else in the class the m_ prefix marks fields, such as m_shiftingGear and m_lowPitch. So this parameter reads like class state, and if a field with a similar name exists it could be shadowed. That still needs a look. Calling it oldGear matches oldPitchFactor and sits clearly beside newgear.

I keep it as a parameter and don't read a field inside the coroutine. The gear has to be captured when the shift starts, because the current gear can change before the coroutine finishes. This is a rename only. Positional call sites need no edit, but I should check for named-argument calls. A test should confirm that shifting out of gear 0 still lerps between m_lowPitch and m_highPitchFirst and that higher gears still use m_highPitchSecond.